On the time sheet, when a user starts a break and the save fails (say the server cannot be reached and they decline to retry), the screen still shows the task as paused with a break start time, even though the server still has it running. Ending a break has the same problem: the new task becomes the one on screen before it has been saved. The screen should keep showing what the server actually holds. A failed or cancelled start leaves the task started, and a failed end leaves the break in place.

Today the break start changes `UserTask` before it knows whether the save worked. It sets `TaskStatus` to `EUserTaskStatus.Paused` and `EndDate` to `BusinessContext.Current.ServerDateTimeNow`, then awaits `SaveTaskAsync`. On success it shows a toast. On failure it just returns false, so the in-memory task keeps the paused status and the break time. The server still has the task started, so the view now disagrees with it. The break end does something similar. After the paused task is saved, it moves `_ServiceStartTime` to the new task's begin date and assigns `UserTask = newTask` before saving that new task. If that second save fails, the screen shows a task that does not exist on the server, and the stopwatch counts from its begin date.

The simplest fix for the start path is to capture `EndDate` before touching it, and put both fields back in an else branch when the save reports failure: status back to Started, `EndDate` back to what it was. I restore the old value rather than nulling it because I can't be sure it was always null. I prefer this to building a copy and saving that, because the save works on the task object the view is bound to, and I'd rather not change that contract here. For the end path the cleaner move is the reverse: pass `newTask` directly to `SaveTaskAsync`, and only on success switch `UserTask`, update `_ServiceStartTime` and show the toast. The paused task was already saved at that point, so the break really is what the server holds.

`SaveTaskAsync` probably offers a retry when the request fails. Declining that retry is the case I care about, as well as a plain failure, and both should land in the same restore branch since they both return false.

The test should drive the real view model from the container. It creates and saves a started task for a user, selects that user and refreshes so the sheet shows Started. It then points `PosRequestProvider.BaseApiUrl` at an unreachable local port and calls `RefreshConnection` on the provider. It fires `TogglePauseCommand` without awaiting it. It answers the first prompt yes, probably the break confirmation, and the second no, declining the retry. The toggle isn't awaited, so the test polls briefly for the status to settle. It asserts the task is Started with a null `EndDate`. It must restore the address in a finally block so later tests in the collection are unaffected, and bound everything with a cancellation timeout.